The new-player guide config arrives from the server under the name "Guide". The client does not recognise that name, so the guide data is never stored or saved at login. The client should handle "Guide" like the other config payloads. The existing "config_explore" payload, which is the sea-area exploration completion config, must keep working.

In GsGameNet the config dispatch sends "conf_version", "Conf_recharge", "config_explore" and "config_faq" to OnRecvConfig. The comment on "config_explore" says new-player guide, but that payload actually carries exploration completion. The real guide payload is "Guide". Nothing matches it, so it never reaches OnRecvConfig and never gets written to disk. I'll add a "Guide" case that falls through to OnRecvConfig. I'll keep "config_explore" rather than renaming it, because it is still a separate config, and I'll correct its comment. Because both go through the same path, I don't need a special handler.

The login test in AccountTests should check this. Before ToLogin, set configCfgMap["Guide"] to a stale "old" value. After login, assert that strConfig equals exactly "config_flag" then "Guide", and that Guide.txt exists under persistentDataPath. The existing config_flag and configversion checks stay as they are. The "Guide" entry probably needs to exist in the test fixture's config map, so I'll check that.